When the structure control is installed in a local folder, so that its document base is a file path rather than a web address, it cannot fetch its icons or load a saved structure from beside it. Every resource request assumes HTTP and fails for file locations. This should work: the control, its images and its saved structures should load from a folder just as they do from a server. That allows offline or bundled installations and lets tests run without a web server.

In the request helper, GetWebRequest(Uri, ICookieContainerProvider) creates the request with WebRequest.Create and casts the result straight to HttpWebRequest. For an http or https address that works. For a file URI, which is what a folder-based DocumentBase resolves to, the cast throws. So anything that goes through this helper, probably including image fetches and Load, fails before it reads anything.

The simplest fix is to keep whatever WebRequest.Create returns. If it is an HttpWebRequest, it still goes through the existing overload that attaches cookies. Otherwise the plain request is returned as it is. Cookies make no sense for file access, so skipping them costs nothing. I could special-case the file scheme or add a second code path in the control, but that would duplicate the URI handling. Letting the framework choose the request type covers file URIs and any other scheme WebRequest.Create supports without new branches. Callers that cast the returned request to HttpWebRequest themselves still need a check.

The test should use a temporary folder holding an images subfolder with a small PNG and a saved.xml next to it. A container subclass points DocumentBase at the cbin subfolder. A relative icon path such as ../images/part.png then has to resolve up out of cbin, and the test should assert the decoded image's exact size. It should also load saved.xml and compare the structure that comes back. The folder is deleted once the form run has finished.